The scripted "click" command can only press buttons. A script has no way to set a UI slider, such as a settings slider, to a chosen value, so those controls cannot be driven or tested headlessly. Clicking a slider by name should set it to a given value.

Today Click looks up the active object by name, takes its Button component, and throws "is no button" if there isn't one. The command dispatcher passes only args[0], so any further argument is dropped. A slider cannot be moved from a script at all. The simplest fit is to keep one command and give it an optional value: the dispatcher passes args.Skip(1).FirstOrDefault(), which is null when no value is given. Click then checks for a Slider first. If there is a slider and a value, it assigns slider.value from Num(value) and returns. That avoids adding a second verb for one extra argument.

Edge cases: a slider clicked without a value still falls through to the Button lookup. It will probably fail with "is no button", which makes the mistake visible. A button given a stray value behaves as before. Tests should confirm that "click slider 0.5" sets the value, that plain button clicks still press, and that a slider without a value still errors.